The test helpers have drifted. Every colour test that releases the mouse on the chart repeats the same raw mouse-up event call. Connect also takes a port parameter that no test ever passes. The helpers should stay minimal and read like the panel actions they stand for, so tests stay short and uniform.

The Panel module already wraps pressing on the chart in PressOnChart. That helper moves the cursor and raises OnMouseDown on PictureBox1. Releasing has no matching helper, so the colour tests each call Raise with "OnMouseUp" and a hand-built MouseEventArgs at 0,0. I'll add a ReleaseOnChart(form) beside PressOnChart and switch those three call sites over. The release position is a fixed 0,0, so the helper takes no coordinates. One test checks that Timer2 stops after release, and it should keep passing unchanged.

Connect has an optional port that defaults to LampPort, and callers like the new failed-port test just call Connect(). I'll drop the parameter and set SelectedItem to LampPort directly. Before that, I still need to check that no other caller passes a port, because removing the parameter would break any call that does.